On a fresh save slot that has never stored any sort-filter settings, the item sell list (and probably the other item lists that use filters) treats every filter option as off. Because of that, items on those lists cannot be tapped. A new slot should start with every filter option on, just as it is after the filters are reset, so that items can be picked right away.

Right now GoeUserStatusManager loads ItemFilterSettings, ItemUpGrageFilterSettings and ItemSellFilterSettings the same way it loads any other int list. When the PlayerPrefs key is missing, LoadIntList hands back an empty ArrayList. A slot that has never saved a filter therefore comes up with empty filter settings. Probably the icon code reads that as "nothing matches" and turns off each icon's collider, so tapping does nothing. What I want is for a missing key to mean all options on, which is the state DeleteFilterSortSettings leaves behind. I'll add a separate loader used only for these three filter keys, so that the other lists keep coming back empty. When the key exists, it still delegates to LoadIntList, so any filter the user has saved stays exactly as it was. For the default I'll use twelve 1s. It's worth checking that this length matches what DeleteFilterSortSettings writes.

The test helper Player() currently builds the account but never loads the slot's device data. That means tests don't go through the code path a real slot-screen login does. I'll call LoadUserData after Account(name) so the filter settings come from the fresh slot. In the sell test I'll assert that the single spare icon, 10102, has bCollider.enabled true before it gets tapped. That pins down that a new slot's filter leaves items tappable. The equipment upgrade tests depend on the same loaded defaults as well.